The `#if REPEAT` comments in the model partial classes say the repeated members are "built in" files such as `SocialMediaTalneViotachment.2.cs` or `022_BankPaymentBeneficiaries.cs`. The companion files now follow a `<Model>.Mapped.cs` naming scheme, so these comments point to the wrong place. They should name the current files, so readers can find where each member is really defined.

In `SocialMediaTalneViotachment_Search`, two `#if REPEAT` blocks hold the constructor, the `SysDataSP` property and `Search()`. Each block is marked "built in SocialMediaTalneViotachment.2.cs". The same kind of pointer appears across many model classes, such as ContainerType, SkypeTopic, TaxRate and AddressTypes. One of them, BankPaymentBeneficiaries, uses a numbered prefix, `022_BankPaymentBeneficiaries.cs`. Since REPEAT is presumably undefined, these blocks only serve as references, and their value depends on the comment naming the right companion file. With the companions now named `<Model>.Mapped.cs`, every old reference is stale. The numbered prefix in the BankPaymentBeneficiaries comment also has to go, not just the suffix.

I'm changing only the comment text. The preprocessor condition and the code inside each block stay exactly as they are, so compiled output should not change. Simply deleting the comments would lose the pointer, which is why I'm updating them instead. The edit has to be applied to every model that has these markers. Some files use tab indentation, so a search should match the text regardless of whitespace. A grep for remaining `.2.cs` or numbered-prefix references in `built in` comments can check that nothing was missed, and the build should behave the same afterward.